On the flight search date step, picking a day in the calendar overlay does not update the chosen date anywhere else. The overlay header keeps showing the old date, and so does the main card when the overlay closes. The date labels also need to show the intended layouts reliably: weekday, day and full month with the year in parentheses on the card, and a shorter weekday, day and month with a plain year in the overlay header. Users must see the date they actually picked, and that date has to be the one the search uses.

Every date label on this view and the calendar share the view model as their binding context. The calendar binds MinDate, MaxDate and SelectedDate one-way, so data flows only from the view model to the calendar. When the user taps a day, the calendar's own selected date changes, but nothing writes it back to SelectedDate on the view model. The labels on the main card and in the overlay header follow the view model, so they never change. That is the whole reason a pick seems lost.

The fix is to make the SelectedDate binding two-way. MinDate and MaxDate stay one-way, since the calendar should only read them. I am not adding a selection-changed handler that sets the view model by hand. The binding already links the same property in both directions, and the view model's SelectedDate setter goes through SetProperty, so it raises change notification and the labels refresh on their own. I will update the comment above these bindings so it no longer says all of them are one-way.

The labels pass their format patterns to _dateConverter as converterParameter. Whether the labels come out right then depends on that converter honouring the parameter as a format. I will pass the patterns as the binding's stringFormat instead, which Xamarin.Forms applies to the converter's result. That keeps the four layouts, "{0:ddd dd MMMM}", "{0:(yyyy)}", "{0:ddd, dd MMM}" and "{0:yyyy}", in the bindings rather than relying on the converter. This only works if _dateConverter returns something the composite format can handle, probably the DateTime itself, so I still need to check that.

One edge case needs a look. If the calendar's SelectedDate is nullable and the user clears the selection, a null written back could fail to convert to the view model's DateTime. I should confirm how SfCalendar behaves there. A test should select a date in the calendar and assert that the view model's SelectedDate changes to it. It should also check that the card and header labels show that date in their formats, and that MinDate and MaxDate still reach the calendar without being written back.